The registration form marks each field's label black when the input is valid and red when it is empty or invalid, but it builds those colours from raw ARGB values. This is hard to read and inconsistent with the usual named colours. The form should use the standard named black and red, and the validation tests should keep checking that each label ends up in the right colour.

Today every TextChanged handler in the form (txtNombre, txtApellido, txtMail, txtCodigoPostal, txtTelefonos, txtPais and the rest) sets the label's ForeColor with Color.FromArgb(0, 0, 0) or Color.FromArgb(255, 0, 0). The test loops over the required fields, types "Rio" and then clears the box, and also checks a name containing a digit, a surname with "!", and one valid and one invalid mail. Each step compares the label colour against the same FromArgb values. I am switching the form to Color.Black and Color.Red. The test has to change with it, and not only for looks. System.Drawing.Color equality does not compare just the ARGB channels. It also compares the known-colour identity and the name, so Color.FromArgb(0, 0, 0) is not equal to Color.Black even though both are pure black. If I leave the expected values as they are, every assertion fails.

So the expected values in the test must use exactly the same named colours the handlers now assign. I won't fall back to comparing ToArgb() values. Keeping a strict Equals means the test catches the form slipping back to mixed colour styles. The mail case needs a look: the handler sets black only when the text is non-empty, and empty text fails the '@' check, so it turns red. The test's "juan@correo.example" and "juan correo" cases should still pin down black and red respectively.